In the Boulder tile entity, the code that checks whether the boulder can roll sideways gives its neighbour-tile variables the wrong names. The "check right" block stores the tiles at +1 in variables called left and leftdown. The "check left" block stores the tiles at -1 in variables called right and rightdown. This makes the rolling logic confusing to read and easy to break when someone edits it. Each variable should be named for the side it actually inspects, and the boulder's behaviour must stay exactly as it is.

Inside Boulder, each sideways check does the same thing. It confirms that the side tile and the tile below it exist and do not deny entry to the boulder. It then reads the entity on each of those two tiles and only proceeds when both are null. The branch under "check right" offsets by (1, 0) and (1, -1) but names the results left and leftdown. The branch under "check left" offsets by (-1, 0) and (-1, -1) but names them right and rightdown. The offsets, the AttemptMove direction and the flag being set all agree with the comments, so only the names are wrong. Anyone reading the block would reasonably think the two directions are crossed.

The fix is to rename inside each block: right and rightdown for the +1 side, left and leftdown for the -1 side. I do not swap the blocks or touch the offsets, because the logic is already correct. Each pair is declared inside its own if-block, so the rename cannot collide with anything else in scope. The null comparisons need to change together with the declarations. Nothing outside these blocks refers to these locals, so no other code has to follow.

This is a pure rename, so behaviour should not change at all. A test should pin that down: a boulder with a free right side tries to move by (1, 0), and one with a free left side tries to move by (-1, 0). While reading, I notice that the right branch sets RightTrem without an else, while the left branch sets LeftTrem only in the else. That difference still needs a look, but I am keeping this change strictly to naming.